The shop's team list only covers the men's teams 1 to 36, so the women's Nations Cup has no purchasable teams. Players moving into the women's tournament need the 32 women's nations, ids 101 to 132, each locked and priced like its men's counterpart. Both new saves and existing saves should get them exactly once, without duplicates on repeated loads.

In VirtualShopState, the migration that runs after reading the last version code extends Pr_Teams in batches. Each batch is guarded by its first id. Team 17 missing adds teams 17 to 32, and team 33 missing adds 33 to 36. Either one sets bMigrated, so the state is saved. No batch adds women's teams, so old saves and new ones both lack ids 101 onward.

I am adding a third guarded batch keyed on id 101. Rather than list 32 more hard-coded prices, I derive each women's team from its men's team: id plus 100, locked, at the same Pr_Price. That keeps the prices tied together. The batch has to run after the 17–32 batch so that the source teams exist. I also snapshot the filter with ToList before AddRange, because otherwise I would be changing the list while enumerating it. Teams 33 to 36 have no women's match, hence the bound Pr_Id <= 32.

I need to check that server item prices and owned items apply to ids above 100 the same way they do for men's teams. Tests should pin down three things: team 106 costs the same as team 6, a server price and ownership reach team 105, and running the migration a second time adds no duplicates.